The city tile info panel handles the alliance tag label unreliably. For the player's own city, the label is only ever hidden, so after the panel has shown a city without an alliance, it stays hidden even when an allied city is shown later. For other players' cities in an alliance, the panel crashes if the alliance data hasn't loaded yet. The tag should show correctly every time, and the panel should never crash.

In the own-city branch, when `player.HasAlliance()` is true and `NetworkAlliance` is non-null, I set the text and friendly color, but I never activate `allianceTag.gameObject`. The else branch deactivates it. Because the panel is reused, one visit to an unallied city leaves the label off for good. The code path for other players' alliance cities does the opposite. It always activates the label, but it dereferences `player.NetworkAlliance.Tag` right after establishing only that `HasAlliance` is true. The other branch already treats `HasAlliance` true with a null `NetworkAlliance` as a possible state, so this can throw.

I'll make both branches set the active state explicitly on every path. The own-city branch will activate the label when it has a tag. The other-player branch gets the same null guard and hides the label when the alliance object is missing. The color is still set before the guard. I'll also update the comments that describe each branch. Tests should cover three cases: an own allied city shown after an unallied one shows the tag, a non-own city with `HasAlliance` true but a null `NetworkAlliance` doesn't throw and leaves the label hidden, and the normal allied case still shows the bracketed tag.